When the body is still gathering and has not burst, the number of bolts thrown around it each step sits in a one-letter local, `n`. That name says nothing about what it counts, so the loop is harder to read. I want a clearer name, with the effect behaving exactly as before.

Today, on each new step where `burst` is false, the code sets the bolt count to 2 plus `Mathf.RoundToInt(5f * t / Build)`. It then loops that many times. Each pass picks a start point inside a sphere around `c`, scaled by 0.35, `Tall` and 0.35. The end point is within 0.5 of the start. The bolt is added with width 0.04, life 1/6, jag 0.35 and seg 0.08.

Nothing is broken. The only problem is that `n` reads like any throwaway index or normal, so I am renaming it to `many` and using it in the loop bound. I considered pulling the count into a helper or naming the constants, but that would be more churn than the readability gain is worth. C# rejects a local that clashes with another in the same scope, so the build will catch a collision. It will not catch a field or property called `many` that the new local silently hides, so I still need to check for one. No other file depends on this local. Behaviour should be identical, so a test would only need to pin the count formula. That is probably awkward to check directly, because the positions are random.